When a flamethrower-mod item (flamethrower, liquid flamethrower, gas tank, liquid tank or fuel backpack) is realized from a plain abstract object, the mod creates the proper specialized abstract object and realizes that one. The original plain object is left behind in the room's entity list. The room then holds a stray generic entity for every such spawn. That is clutter at best, and it risks duplicated or odd objects later. After the swap, only the specialized object should remain in the room.

The realize hook in FlamethrowerMain checks whether `self` has no realized object and carries one of the mod's item types without being the matching specialized class. If so, it builds an AbstractLiquidFlamethrower, AbstractFlamethrower, AbstractGasTank (gas or liquid) or AbstractFuelBackpack with the same world, pos and ID. For the flamethrower, the two tanks and the backpack it also seeds fuel at 1500, or {1500,1500} for the backpack. The liquid flamethrower branch sets no fuel. Each branch then adds the replacement to `self.Room` and realizes it. Nothing ever takes `self` out of the room, so the generic AbstractPhysicalObject stays registered next to its replacement.

The direct fix is to call `self.Room.RemoveEntity(self)` in each branch, right after adding the replacement and before realizing it. The room keeps the same entity count, and the replacement is already in place when realization runs. I'd rather do this than try to stop the base realization, because the hook already does the substitution in place. It only needs the cleanup step. Both objects share the same ID, so leaving the old one behind is especially confusing. I should probably check that removing `self` while its own realize call is still on the stack doesn't trip the caller, which likely touches `self` afterwards.

A test should spawn each item type and assert that no entity whose exact type is AbstractPhysicalObject remains in the room's entities. The spawned tanks should still report the right Fuel and Liquid values. A liquid tank should also keep the FlamethrowerLiquidTank type, both after loading and after being spawned through the unlock type.